The InputFilename widget's scope entry still carries its own hand-written Children override, which no longer fits how scope entries declare their children across the model. It should build cleanly against the current scope entry API while still exposing Content, Type and Filename to expressions.

Today InputFilenameScopeEntry overrides Children(ActionContext) and yields up to three RuntimeProperty entries. Content is BinaryData, and Type and Filename are Text. Each one is included only when the owner's ExcludeContentFromScope, ExcludeTypeFromScope or ExcludeFilenameFromScope returns false for the context. If all three exclude, there are no children at all. Elsewhere, scope entries now define children through a protected GetChildren override, as TextScopeEntry does. Several other members are being aligned at the same time, such as DependentObjects becoming a property and some type names becoming fully qualified. This partial's override is probably a stale leftover that no longer matches the base member.

I am deleting the override rather than rewriting it as GetChildren. The class is partial, and its children are probably supplied in another part. I still need to confirm that, so the three properties do not vanish from scope or appear twice. A test should check two cases. With no exclusions, the scope lists Content, Type and Filename with their type kinds. When each exclusion applies, the matching property is left out.